The test comments in EconomyTests begin with labels such as "J23:", "J24 rules:", "J25:" and "J26 rules:". These labels point at an outside numbering that means nothing to someone reading the test file. Each comment already says in plain words what the test plays through and what it checks, so the prefix adds nothing. Worse, it suggests there is a reference elsewhere that a reader has to go and find.

I want the comments to read on their own, with no numbering codes. The other test classes should be cleaned up the same way, so that the whole suite reads consistently.

Every test in EconomyTests has a comment above it that begins with a code. Some codes are a bare number, like "J23:" above TeamExperienceLevelsUpTheTeam and "J24:" above EnergyIsSpentAndRefilledInTheEnergyShop. Others add the word "rules", like "J24 rules:" above the test on energy regeneration and free refills, "J25 rules:" above the daily packs test, and "J26 rules:" above the chest roll test. After the code, the comment describes the behaviour in full: the team level-up popup, the energy shop refill, the store's gold and gem packs, the key chest and its open-chest popup. The codes tie the comments to a numbering that a reader of the file cannot look up. They also pair each "rules" test with the bare-numbered test before it.

The simplest fix is to drop the codes and keep each description. A bare code goes away entirely, and the sentence starts with a capital letter. A "Jnn rules:" code becomes just "Rules:". That word still does a job: it marks the test as covering the finer conditions of the feature whose main flow the previous test walks through. I could rewrite the comments or fold them into the test names, but the names are already descriptive and the prose is accurate, so I will keep the change to the prefixes. Because the comments wrap, the first line gets a little shorter once the code is gone. I will leave the line breaks as they are and not reflow the text.

The same codes appear in the other test classes. SpecialTests has J10, J12, J13 and J32, including in its class summary, which names the areas in parentheses. LevelTests has J8, J9, J11 and J14. FeatureTests has J27, J31 and J34. In each of those files I apply the same treatment: remove the bare codes, turn "Jnn rules" into "Rules", and drop the parenthetical codes from the summary. Other test files probably carry the codes too, so I should search the whole test project for the pattern to make sure none remain.

No behaviour changes. Only comments are touched, so the test bodies, their [Fact] attributes and their helpers stay the same. No new test is needed, and the suite should build and pass exactly as it did before.